When native code destroys an object whose C# wrapper is Unmanaged, the life-cycle callback currently fails a check. It reports an unexpected Destruction event and says references may still exist. Unmanaged wrappers do not own their native object, so native destruction is a normal event for them. The wrapper should be detached quietly instead and should refuse further use rather than hold a stale pointer. Separately, each wrapper's GC handle is never released: not when the wrapper is finalized, and not when its constructor fails. These handles should be freed so they do not accumulate.

The life-cycle callback in EDepthMapToPointCloudConverter switches on the memory policy when a Destruction event arrives. Unbound and the managed policies are treated as errors. Owned on runtime major version 4 or lower is only logged and returns 0. Unmanaged currently calls CheckHelpers.Check(false, ...) with the "references to object may still exist" message. For an Unmanaged wrapper that is the wrong model. The native side owns the object and is allowed to destroy it whenever it likes, so the wrapper ends up flagging an ordinary event as a failure.

Failing the check is not the right response. The right one is to make the wrapper inert. The InternalValue getter already checks that _memoryPolicy is not Unbound before it hands out _internalValue. So in the Unmanaged case I can log at Debug level, set _memoryPolicy to Unbound, and zero _internalValue. Any later use then fails through the existing getter check instead of passing a dangling pointer to native code. I considered adding a separate "destroyed" flag, but the Unbound state already expresses exactly that. The finalizer's Unbound branch also asserts a zero internal value and a null parent, so reusing the state keeps those invariants intact. Unmanaged wrappers probably never have a parent set, but that assertion still needs a look. The comments on the Destruction case and on InternalValue need to say that Unmanaged is the exception and is unbound.

The second problem is _gcHandle. The wrapper allocates it and passes it to native code through GCHandle.ToIntPtr in SetExternalObject, but nothing ever frees it. That happens in three places. When a constructor's native call throws, the catch block suppresses finalization and rethrows, and the handle leaks. I free it there, guarded by IsAllocated, in both constructors that have such a catch. In the finalizer, after the policy switch, I free it as well. I take objectAssignerLock for that step so the free cannot race with a life-cycle callback or object assignment that resolves the handle under the same lock. Doing the free after the switch means every policy, Unbound included, gives up its handle. The comment near SetExternalObject, about a wrapper left Unbound when that call throws, should then say its finalizer also frees the weak handle.

There is an edge case if a Destruction callback arrives after the handle has been freed. The Owned, Managed and similar branches detach the external object before the native object goes away, so that should not happen there. For Unmanaged, the native object could outlive the C# wrapper and still hold the handle's IntPtr after finalization. That ordering probably needs a look in the callback's handle lookup. For Unbound wrappers created through the dummy constructor, the IsAllocated guard covers the case where no handle was ever allocated or where it was already freed.

The same generated pattern exists in the other Easy3D wrappers, including EObjectBasedCalibrationModel, EDepthMap32f, ESphereFitter and ECalibrationModel. Each gets the same Unmanaged handling, the same frees in the constructor catch blocks and finalizer, and matching comment updates. Their finalizer doc comments should stop claiming an Unbound wrapper has nothing to release.

Tests should cover three things. First, build an Unmanaged wrapper over a native object and trigger native destruction. No check should fire, the policy should become Unbound, and accessing InternalValue should throw the "unbound object" check. Second, force a constructor failure and confirm the handle is no longer allocated. Third, finalizing wrappers under each policy should leave no allocated GC handles, which a handle count or a weak-reference collection test can show.